The WPF interop code for text blocks and related controls is cluttered with redundant upcasts, such as a string cast to object before a resource lookup. This noise makes the glue code harder to read and review. The casts should go, with no change in behaviour.

SetTextBlockFontSize's neighbour, the font-family setter, resolves the control from the native wrapper. It then calls TryFindResource with the key "CGFontFamilyMonospace" or "CGFontFamily", chosen by the boolean, and wraps the conditional in an explicit (object) cast. TryFindResource takes an object key, and a string converts to object implicitly, so the cast adds nothing. The same pattern appears elsewhere in this cleanup: GCHandle.Alloc(null), gcHandle.Target, Binding.Source, and a BindCGColorToColumn argument. The (BindingBase) cast on a new Binding is equally redundant.

I am only dropping the (object) cast. The (FrameworkElement) cast on the control and the (FontFamily) cast on the result stay. The second is a real downcast from object, and it still throws if the found resource is not a FontFamily. Overload resolution should not change here, though the other call sites probably deserve a quick look for overloads. Existing tests should keep passing. A test could pin that each flag value still picks the matching font family from the control's resource scope.